When the server demands a client version whose part has two digits, such as "1.0.10" against a client on "1.0.0", the forced-update announcement should still appear, titled with the new version. Otherwise players on outdated builds are never told to update.

With latestVersion and minVersion both set to "1.0.10", a guest login on a "1.0.0" client probably never brings up Common_VersionAnnouncement. My guess is that the version check compares the strings as text, or looks at them character by character. Then a longer part like "10" can sort below a shorter one and "1.0.10" does not count as newer. The fix is to compare each dot-separated part as a number. Padding or special-casing lengths would only move the problem to the next width. I still need to check which routine does the comparison and whether other callers depend on it.

Parts of unequal count, like "1.0" against "1.0.0", should compare equal, with missing parts treated as zero. The test logs in as a guest and waits until the announcement window exists. It then asserts that the window's Text_Title reads "New version 1.0.10", which pins both that the window appears and that it shows the right version.